The popup guide control in SX2000Ctrl works, but its code is harder to read than it needs to be. It has casts that do nothing, such as on the null initializer of `components` and on the gradient brush passed to `FillPolygon`. It has temporary locals that are used once and then dropped, and local names like `ButtonArea`, `StrMeasure` and `DownTextSize` that do not match what they hold. I want the code tidied so it reads cleanly and matches the cleanup going on in the sibling controls. The control's behaviour, size calculation and drawing must stay exactly the same.

The control keeps two captions, `m_TopText` and `m_BottomText`, plus a gradient colour, `m_GradColor`. In `PopupGuide_Paint` it does three things:
- It fills the client rectangle with white.
- It builds a vertical `LinearGradientBrush` from `m_GradColor` to white and fills two triangles that meet at the top and bottom centre points.
- It draws the top caption at (2, 2) and the bottom caption so that its measured height plus 2 pixels ends at the bottom edge.

`GetWidth` measures both captions and returns the wider one plus 4. None of this logic is wrong. The problem is noise around it.

That noise takes a few forms:
- The `components` field is initialised with `(System.ComponentModel.Container) null`. A bare `null` already converts to that type.
- The constructor copies `SystemColors.GradientActiveCaption` into a local `gradColor` only to assign it to the field on the next line.
- Both `GetWidth` and the paint handler store a `SizeF` from `MeasureString` in a local, call `ToSize()` on it once, and never use it again.
- The paint handler casts `shadeBrush` to `Brush` before `FillPolygon`. `LinearGradientBrush` already derives from `Brush`, so that cast does nothing.
- `ButtonArea` is a misleading name, since this is a guide popup with no button. `DownTextSize` is inconsistent with the "bottom" wording used everywhere else in the class.

My plan is to inline the single-use temporaries and drop the empty casts. I will rename `ButtonArea` to `area` and `DownTextSize` to `bottomTextSize`, with `topSize` and `bottomSize` in `GetWidth`. I considered wrapping the measure-and-round step in a small helper, since it appears three times. It is a single chained call each time, though, and a helper would add a name for little gain. Chaining `.ToSize()` directly onto `MeasureString` is clear enough. I keep the existing comments about the triangles letting the white show through the bottom corners and about the bottom-caption placement, because they explain intent that the code alone does not.

The risk in a pass like this is changing meaning by accident, so I am checking each spot:
- Chaining `ToSize()` onto the same `MeasureString` call produces the same truncated `Size` as going through a named `SizeF`.
- Removing the `Brush` cast changes only the static type of the argument. It does not change which `FillPolygon` overload is chosen, because there is only one matching overload.
- Assigning `SystemColors.GradientActiveCaption` straight to the field reads the property once, exactly as before.
- In `GetWidth`, the comparison `topSize.Width < bottomSize.Width` has to stay as it is, so equal widths still pick the top width plus 4. The result is the same either way, but I leave the expression untouched.
- The bottom-caption y-coordinate must still be `height - (bottomTextSize.Height + 2)`. Only the variable name changes.

Nothing outside this class depends on these locals, so no callers change. The same style of cleanup is going through the other controls in the namespace: colour temporaries in the grid setup, scrollbar drawing, the file list box, and the combo box cell. I want this file to read consistently with them, but each file can be done on its own.

There is little new behaviour to test, so any test should lock in that nothing moves:
- `GetWidth` returns the larger measured caption width plus 4, including when one caption is empty and when both have equal width.
- A rendered bitmap of the control, at a fixed size and font, stays pixel-identical. That covers the white fill, the two gradient triangles, the top caption at (2, 2), and the bottom caption sitting 2 pixels above the bottom edge by its measured height.

A build with warnings turned up should also show no new diagnostics.